Collecting a card that carries a temporary effect (Coins, AddingCard, Disclose, Enigma) gives nothing extra today, though it should. Also, once the deck is empty, cards held by their effects still count as moves, so the level-complete button never appears.

In the collect path of the card class, the card calls KeepCardsState, plays the withdrawal sound, and then RemoveEffect, which hands the card to the controller's collection. Nothing here looks at TempEffect, so the effect never acts. I want the temp effect to fire right after the withdrawal sound that follows KeepCardsState. That way the undo snapshot still holds the effect, and undo can put it back and turn disclosed cards face down again. The effect's own Activate clears CardOwner.TempEffect and hides itself, so the card needs no extra cleanup. Activate uses the card effect's AddCardToDeck, so that method has to become public.

The second problem sits in the controller's check for whether any move is left. It treats a collectable, active card as a move even when its effect holds it. I make IsHeldByEffect public so that check can skip held cards. The tests should pin down several things. Each effect acts exactly once. Coins gives 5 more than a normal take. Disclosed cards stay unclickable. Undo restores the effect. Enigma resolves to one of the three. With the deck drawn down and only held cards left, the complete button shows.